The object pool code is confusing to read. The helper that hands out an object from a pool's list is named as if it put something into the list. The parent object created for each pool is named as if every pool held bullets, though pools hold any asset. The shuffle routine picks its random index in a roundabout way. I want clearer names and simpler code, with no change in behaviour.

Right now, when a pool with the requested name exists in `PObjectDictionary`, the public getter calls `PoolObjectToList`. That helper takes `list[0]`, activates it and returns it. So it takes an object out of the pool, and the name says the opposite. I'll rename it to `PoolObjectFromList` and update its one caller in the getter, which is private to this class. In `PObject.Init`, the parent object is called `bulletParent`, but it is generic, so `poolParent` fits better. Nothing outside these methods should need to change, though a quick search for the old names is worth doing.

The shuffle stores `Random.Range(0, n)` in a float and then casts it back to int before `% n`. `n` is used with an int modulo, so it is probably an int. That makes this the int overload of `Random.Range`, and the float detour adds nothing. Assigning the int result straight to `j` keeps the same range and the same `% n`. No test should see a difference: pooled objects come back activated as before, and shuffled indices stay within the list.